Game items such as balls and bombs are not positioned in the middle of their grid cell the way zombies are, so they look misaligned with the enemies and hit checks do not line up. Items should stand at their cell's centre. At game start, only items within the main stage length should be hittable; every other item should not be.

Today GameStart only ever switches hitCol on, and only when gridZ is below MainStageLength. It never switches it off, so an item beyond that length keeps whatever collider state it already had. I am making the flag follow the condition directly, so items past the main stage are explicitly not hittable at start. Item placement also needs to match a zombie's: x at gridX − 2.5 and z at gridZ + 0.5, with y at 0. The spawning code that sets localPosition still needs a look so the items use that same centre.

For tests, the appearance test should assert each item's localPosition equals that cell centre, next to the existing scale check. Moving items by half a cell changes how their blasts reach the first enemies from row 10 on, so the bomb test probably needs its item row moved from 8 to 9 to keep enemies inside the 2.5 blast radius. Its wait also probably needs to drop from 0.1 to 0.05, so HP is read soon after the blast. The test should pin down that enemies in range keep half their HP and those out of range are untouched.